Several setpoint dialogs on the controller detail view show or enforce the wrong allowed ranges. The set-temperature dialog reads "-4.5~100.0 ℃" while it actually allows -45 to 100. The increase-deviation dialog, in both the ℃ and bar modes, shows its range backwards and effectively rejects every entry. The Y-D switching-time and part-winding delay dialogs check against values ten times too large: part winding rejects 0.3 s, and Y-D accepts up to 300 s. Operators should see correct ranges and have valid entries accepted, in the same units they type.

In this view, each setup button builds a range string with Range2Str and passes it to SetupControllerValue or ParameterSetupControllerValue. Those calls also take the display unit, a register address, a scale of 10, and a numeric lower and upper bound. The set-temperature handler's own comment says the bounds -45 and 100 are passed as they stand, so those handlers compare against the value the operator types, in degrees, not register units. I'll confirm that inside SetupControllerValue before relying on it, but the comment and the range text both point that way.

With that convention, four handlers are wrong. In btnSetupTemp_Click the numeric bounds are right but the text says "-4.5~100.0". That looks like the scale applied to the label by mistake, so the operator is told a limit ten times too narrow. The fix is the text only: "-45.0~100.0". The comment should change too, so it no longer describes the mismatch as intended.

In btnIncreasedev_Click the bounds are swapped in both branches of the recent_data[170] check. The lower bound is the sum of [146], [148] and [149] times 0.1, and the upper bound is [146] times 0.1. If those registers are non-negative, the lower bound is at least the upper one, so nothing can fall inside except when [148] and [149] are both zero, which collapses the range to a single value. The comment calls [149] stacked on the stop offset, yet it names that stacked sum the lower bound. So [146] becomes the lower bound and the stacked sum the upper, in both the formatted range string and the numeric arguments, and identically for the ℃ and bar branches so they stay mirrored. I'm not introducing a helper for the shared expression. Keeping the two branches textually parallel with the neighbouring start- and stop-deviation handlers matters more here than deduplication.

The Parameter handlers are the odd ones out. btnSetupYDDelay_Click passes 0 and 300 next to the text "0.1~30.0", and btnPartWindingDelay_Click passes 3 and 50 next to "0.3~5.0". If ParameterSetupControllerValue validates the typed seconds, like the other path does, then part winding rejects anything under 3 s, and Y-D accepts up to 300 s before the scale-by-10 write. I could scale the input inside ParameterSetupControllerValue instead, but then the two setup helpers would follow different conventions and every caller would have to remember which is which. Passing unscaled bounds, 0~30 and 0.3~5, matches the rest of the file. The comment above the Y-D handler currently documents the scaled convention as deliberate, so I'll rewrite it.

Passing 0.3 needs the bound parameters of ParameterSetupControllerValue to be floating point. The increase-deviation calls already pass doubles to SetupControllerValue, but I still need to check the Parameter variant's signature. If it takes integers, this won't compile, or would truncate if cast. I also need to check whether any other caller of ParameterSetupControllerValue relies on scaled bounds, since a helper-side change would affect it, while fixing only these call sites would not.

A test should check each dialog's accept and reject behaviour at its edges. Set temperature should accept -45 and 100 and show "-45.0~100.0". Part winding should accept 0.3 and 5.0 and reject 0.2. Y-D should accept 30.0 and reject 30.1. For increase deviation, use sample values for registers 146, 148 and 149 and check that a value between [146] and the stacked sum is accepted in both the ℃ and bar modes, and that the displayed range has the smaller number first.